The extra-enemy group spawn in EnemyGenerator keeps its random world offset in a local called `xyz`. The name suggests three components, but the value is a Vector2: its x shifts world x and its y shifts world z. Readers misread which axes get shifted. The variable should be named for what it holds, and spawn positions must not change.

Right now the method gets a Vector2 from GetXAndZRandomAddValues(false) and stores it in `xyz`. It adds that vector's x to the x of each of the four extra positions and its y to their z. All four positions get the same shift, so the group keeps its spacing, as the existing comment says. The trouble is only the name. `xyz` suggests a three-component vector. The Vector2's second component goes onto world z, not y, and the name does nothing to show that. This is a rename only, to something like `xzAddVal`, which echoes the method it comes from and the `addVal` just above. I won't restructure the eight additions into a loop or a single Vector3 add. Doing that would mix a structural refactor into what should be a zero-risk cleanup.

Each use sits in this one method and is local, so every reference has to change in the same edit or the build breaks. Nothing outside the method can see the local. The mapping must stay exactly as it is: x to x, y to z. Behavior does not change, so no new test is needed. At most, an existing spawn check should still place the four enemies with their relative spacing intact.